The compile tests always write their fake application S-record file as plc.s20 in the system folder. On a terminal whose ladder is interpreted (and not a D version), the compile uses user.s20 as the application instead. The tests then feed data to a file the compile never reads for such a terminal, so they check the wrong thing. The helper should write to whichever file is the application for the current terminal. The Pages scenario should merge pages.s20 into that same file.

ScriviApplicazione builds a small S-record file: an S0 header holding the section name, two S3 records of 16 bytes at Base, and an S7 terminator. It writes this under SysDlcDirectory, in the folder of Terminale.PathSys. The file name defaults to "plc.s20". The KS_667 Pages scenario calls it once for pages.s20 and once with "plc.s20" spelled out, because the compile merges pages.s20 into the application. Both places assume the application is always plc.s20. That does not hold when Terminale.LadderInterpretato is true and Terminale.Versione_D is false; then the application is user.s20.

Callers should not each have to repeat the terminal check, so I want the choice made in one place. I'll make the default Nothing and resolve it inside the helper. Nothing becomes user.s20 for an interpreted ladder on a non-D terminal, and plc.s20 otherwise. Resolving it late, just before the write, means it reads the terminal of the project that is loaded when the helper runs. An optional parameter's default must be a constant, so it cannot depend on Terminale; that is another reason for the late fallback. An explicit name such as "pages.s20" still passes through unchanged. The Pages scenario then passes Nothing along with its "Pages" section and &H80000 base, and its comment should say the merge goes into the application.

Callers that relied on the plc.s20 default now follow the terminal, so each needs a look to confirm it expects the application file. The summary comment should describe the new default. A test should cover an interpreted-ladder, non-D terminal and show that the compile picks up the Set_Up bytes from user.s20. The existing plc.s20 cases should behave as before.